In the end-state variable saving code, the float parsed from each replaced variable sits in a local named `calue`. That looks like a typo and hides what the value is. The same misspelling appears in the dictionary extension helpers. The names should say what they hold so the code is easier to read, with no change in behaviour.

In EndStateNode, each variable is expanded through IteratorUtilities.replaceVariables. The result goes through float.TryParse into a local called `calue`, and that local is passed to GameControl.instance.SetFloat only when the key has no float yet. The name reads like a slip for "value". It also blurs the line with the `value` string right beside it, which is the risky part when the two are used only a few lines apart. I'll rename it to `floatValue` so the parsed float and the raw string are obviously different things. Both the out argument and the SetFloat argument need the new name.

This is only a rename. The parse condition, the FloatHasKey guard and the logging all stay as they are. The comment about "3.5" being stored and "abc" being skipped still holds. DictionaryExtensions uses `calue` for a ValueAndType, so I'll change it to `valueAndType` there too. In the same file, the ToDisplayable parameter is called `dict` even though it is a list of lists, so I'll name it `lists`. No new test is needed beyond making sure the project still compiles. Any existing behaviour checks should pass unchanged.